When the dungeon generator rejects a layout and clears itself to try again, the retry loses its special rooms. The scene configures it to need a special loot room, a small boss room and an NPC room, but a layout built on a retry can come out without them. Every built layout, whether first try or retry, should honour those settings so that floors keep the rooms they were designed to have.

Right now DungeonGeneratorV2.Clear resets needsSpecialLootRoom, needsSmallBossRoom and needsNpcRoom to false along with the per-build state. StageManager works around this. It copies the three flags in Start and writes them back after its own call to generator.Clear() when it builds the next stage. The generator's internal retry after a rejected layout probably also goes through Clear, and nothing restores the flags on that path. So a retried layout loses the required rooms. Adding one more workaround at the retry site would spread the same patch further. The real fault is that Clear treats configuration as per-build state.

I'll stop Clear from touching the needs flags. It should still reset hasSpecialLootRoom, hasSmallBossRoom and hasNpcRoom, because those are genuine per-build state. Once that is done, StageManager's cached copies and its restore after Clear are redundant, so I'll delete the fields, the copy in Start and the write-back. A test should seed Random so that the first layout is rejected and a retry happens. It should then assert that the final layout still contains the special loot room type and the small boss room type.